The personal information control should show the person it was opened for. When it loads that person by id, with no search criteria filled in, the model's personal information lookup is built for duplicate checks, where rows match on identifier, e-mail or names. It probably returns no row, or one without the fields the control binds. The control needs the person's own row for the current company: names and birth date readable, the HR flag, and the birth place path. A person from another company must not load. A database test should lock this in.

GetPersonalInformation is a duplicate search. It scopes Persona to the company and, when given, the person id, then keeps a row only if the identifier or e-mail matches, or if the names, birth date and gender match. When the presenter loads by PersonID with every criterion empty, the identifier and e-mail branches are false and the name branch compares stored names against empty values. So it probably returns nothing. Even when a row comes back, the projection serves the duplicate check and probably lacks things the control binds, such as bit_rh and the birth city path ids. That still needs a check against the control's bindings.

I add the fix inside GetPersonalInformation: when a person id is given and every criterion is null or empty, it returns a dedicated row from GetPersonRow. That row has the person, decrypted names and birth date, city paths from ModelPsychometric.GetLocationPath, the latest process's position and vacancy, and the active place. This leaves the presenter's call alone and keeps the duplicate search as it is for real searches. The company filter stays, so a mismatched company yields an empty table. Null city ids map to null paths. A person with no process or no active place gets nulls there.

The test creates a person through ModelTracking.UpdatePersonalInformation with company 1 and birth city 2. It drives PersonalInformationControlPresenter through a ViewProxy of IPersonalInformationControlView, setting CurrentCompany and PersonID and raising SearchPersonalInformation. It then asserts exactly one row in GetPersonalInformationBind, with "Iris", "Olmos", "03/04/1985", true and "1,2,2" for ids_ciudad_nacimiento. Switching to company 2 must give no rows. Cleanup deletes Historia_Persona and Persona by id. The test needs the view-interface, presenter, security and presenter-test usings.